After protecting or unprotecting project editing, the document is not marked as changed, so the new restriction state can be lost without a save prompt. Also, confirming protection closes the protect dialog while the confirmation is still up. Both should behave cleanly.

Right now the protect dialog calls Close() from inside the confirmation dialog's OkButtonActivated callback. That runs while the confirmation's modal session is still active, so the parent window is torn down underneath a running modal. That is probably fragile. The caller that opens the protect or unprotect dialog also never sets ChangesWereMade, so the document does not look dirty. I'll let the confirmation's ShowDialog return first. Then the protect dialog closes itself only if RestrictionManager.AreAnyRestriction is now true. A password mismatch or Cancel applies no restriction, so the dialog stays open as the comment says, and I'll update that comment.

In the caller, after each dialog's ShowDialog I'll check the restriction state. The protect branch is only reached when there is no restriction, so afterwards a set restriction means protection was applied. In the unprotect branch, a cleared restriction means it was removed. Only then is ChangesWereMade set. Tests should check that protecting or unprotecting marks the document changed, and that cancelling either dialog or entering mismatched passwords does not.